On the line-item model, LineItemCustomerCode is exposed as a nullable long. Every other id-style column nearby, such as ManagerOverrideId, is a plain long. The property should be a non-nullable long so it matches the rest of the model and the current database schema, and callers stop handling a null that the column should not carry.

Right now the LineItemCustomerCode getter calls GetColumnValue<long?> and the setter accepts a long?. The neighbouring columns read with their plain value types, for example long for ManagerOverrideId and bool for IsVoided. The whole model set is being brought back in line with the schema: WorkOrder gains ServicedItemId, Comment gains TransactionId, PriceLevelFormula gains PriceLevel, and the stored-procedure rows gain their result columns. The nullable type on this property is the odd one out, and it probably no longer matches how LineItemCustomerCodeEntityColumn is declared, though I still need to check that declaration.

The fix is to make the property a plain long and read it with GetColumnValue<long>. I am not adding a separate non-nullable wrapper, because that would leave two shapes for one column. I still need to confirm what GetColumnValue<long> returns when the stored value is DBNull, probably default(long). Callers that use HasValue, .Value or compare against null will stop compiling or change meaning, so they need a look. A test should confirm that a stored code round-trips through the setter and getter, and should pin down what a null database value reads as.